The pause menu's repeat-rate clocks are crossed: moving the selection down is throttled by the clock named for up, and moving up by the one named for down. A comment even documents the swap, which makes the code misleading to anyone reading it. The private backing fields for the PauseFinished event and for PauseEventArgs.SelectedOption also have single-letter names that say nothing. I want the pause component to read plainly, with each direction using its own clock and the fields named for what they hold. Menu behaviour should stay the same.

In PauseComponent's update, the check for moving down asks upClock.Check() and then resets upClock. The check for moving up uses downClock in the same way. A comment explains this as deliberate. Because each direction only ever checks and resets one clock, the pairing is consistent, so the held-stick repeat probably behaves correctly. The trouble is that the names contradict what the code does, so whoever touches it next has to learn the swap. I'll pair down with downClock and up with upClock and reduce the comment to what still holds: each clock limits how fast a held stick repeats its move. I'll need to check how the two clocks are constructed. If their intervals differ, swapping them changes the repeat rate for each direction. If they're built the same way, the change is purely cosmetic.

The event backing field m becomes pauseFinished. The field n in PauseEventArgs becomes selectedOption, matching its property. The event's add and remove accessors and the two invocations, for Start/B and for A, need the new name. The event's public surface doesn't change. The invocations still don't null-check the delegate. I'm leaving that as it is, since this is a naming cleanup. Related renames elsewhere, such as the pollController parameters and zeroChance in BinarySkin, follow the same pattern.

A test should check two things. Holding down advances Selected at the rate set by downClock, and holding up decrements it at the rate set by upClock. Pressing Start or B should still raise PauseFinished with StrOpts[0], and pressing A should raise it with StrOpts[Selected].